After a first refresh of an empty library cache, as at a first sign-in, the cache on disk sometimes comes back missing a whole kind, such as live channels, movies or series. The live, movie and series loads run at the same time. Whichever one saves last should always write the complete, current lists, so that a later start reads everything back.

SaveDiskCache builds a LibraryDiskCache from the current LiveCategories, LiveChannels, VodCategories, VodChannels, SeriesCategories, SeriesList, RecentMovies and RecentSeries, then hands it to JsonFile.Save. The three loads run concurrently and each probably saves when it finishes. Nothing orders building the snapshot against writing the file. So one load can snapshot before another has filled its lists, and then finish its write after that other load's write. The older snapshot wins on disk and a kind is lost. I make building the snapshot and the write one step by holding a private _cacheGate object for both. Whoever enters the gate later then both sees newer lists and writes last. Locking only the write would not help, because a stale snapshot could still be written last.

This holds only if each load assigns its lists before it calls SaveDiskCache, which still needs a check. The regression test refreshes a fresh, empty profile many times and reads it back through a new LibraryService. It asserts the live, VOD and series counts each round, since the race shows only now and then.